The deconstruct component for structural beams no longer builds. Its end-release outputs (indices 8 and 9) read the beam's A and B release properties, and those properties have been dropped in favour of a release collection. Outputs 8 and 9 should again give the start-end and far-end releases. When a release is missing, they should keep reporting a release with all six flags false rather than null.

Right now outputs 8 and 9 take sb.ReleaseA and sb.ReleaseB. Each one falls back to a fresh StructElementRelease with six false flags when the value is null. The beam type now keeps its releases in mReleases, indexed 0 and 1, so this code has to read from there. I'm doing the same rename across the sibling load deconstruct components: mDir becomes mDirection and the unit enum names change. This is the matching fix in this file.

I'll use a null-conditional index with a null-coalescing fallback. That covers a null mReleases and a null entry in either slot, and the output keeps the all-false default. It does not cover an mReleases shorter than two elements, which would throw. I should check how the beam type sizes that array, probably always two. A test should deconstruct a beam with no releases and one with only an end-B release, and check outputs 8 and 9 each time.